A few event handlers and a news-item builder have stray brace pairs that wrap code for no reason. They open a scope without any condition, loop or `using` in front of them. The result is an extra level of indentation: the article loading-state handler and `OnionService_GetAppSettingsCompleted` are harder to read than they need to be, and a reader might wonder whether a condition was lost. I want these empty scopes gone and the code flattened, with no change in behaviour. The app should load articles, show the loading indicator and update settings exactly as it does now.

In the article-details loading handler, the check that dispatches `ArticleDetailsLoadingState` sits inside a bare block after the earlier nested logic. That check is the one on `state.Force`, followed by `App.RootFrame.Dispatcher.BeginInvoke`. Nothing precedes that block, so it always runs. It exists only to hold the `if`. `OnionService_GetAppSettingsCompleted` has the same problem, only larger: its whole body sits inside one more unconditioned block, which pushes the error check, the deserialization and the version comparison one level deeper. There is a matching case in the news-item builder. Its `NewsItem` construction and `newItems.Add` are wrapped in a bare block just before `return newItems`. These look like leftovers from a condition or statement that was removed, so the braces outlived their purpose.

The fix is simply to delete those brace pairs and outdent their contents. I could go further, for example by pulling the version comparison into a helper or inverting the error check into an early return. But this work is meant to be a readability cleanup with no change in behaviour, and restructuring the logic would make it harder to confirm that nothing moved. So the statements stay in the same order and under the same conditions. The only difference is that they no longer sit inside braces that do nothing.

The one thing that can actually change when a bare block goes away is variable scope. A bare block limits the lifetime of locals declared in it, and C# rejects a local that shares a name with another local in an enclosing or overlapping scope.
- In `OnionService_GetAppSettingsCompleted`, the block was the entire method body, so lifting it out changes nothing.
- In the loading handler, the block declares no locals; it holds only the `if` and a lambda.
- In the news-item builder, `newsItem` now lives in the method's outer scope. If a nested scope earlier in that method, such as the loop that builds `bodyParts`, declares its own `newsItem`, the compiler will reject the clash. I still need to look at that method, and the build will flag it either way.

Beyond that, nothing else should need to change. These are private implementation details, and no signature, name or event wiring is touched. The comment about forced loads driving `ArticleDetailsLoadingState` moves up with its `if`, so it stays next to the code it describes.

Because this is a behaviour-preserving refactor, tests should pin the existing behaviour rather than anything new:
- A forced load updates `ArticleDetailsLoadingState` through the dispatcher, and a background prefetch with `Force` false leaves it alone.
- A settings response with an error logs the "response exception" message.
- Malformed XML logs the "serialization exception" message and leaves `App.AppSettings` as it was.
- Valid settings replace `App.AppSettings` and log "complete" only when the current version is less than or equal to the incoming one.
- The news-item builder still appends exactly one `TextOrImage` item carrying the collected body parts.